The ads tool registrations no longer line up with the shared MCP helpers. The other tool modules (media, website) are moving to one set of parameter names for schema bounds, argument renames, write buckets and write limits, and the ads module still uses the old ones. The sync and daily-report tools also claim to be idempotent, which neither is: one re-fetches data into Dorravel and the other can send e-mail. The ads tools should build against the shared helpers and advertise accurate hints to MCP clients.

In the ads module, the `SYNC_NOW` tool and the `SEND_DAILY_REPORT` tool are both registered with `idempotent: true`. The report handler calls `McpArgs.Data` with a `renames:` map that turns `send_email` into `Email`, and it excludes `confirm_send`. The posting helper passes `bucket: Bucket, weight: 30`. The media and website modules are being moved to a single vocabulary: `maxLength`/`minLength`, `minItems`/`maxItems`, `bucket` and `writeLimit`. So the ads call sites have to follow the same helper signatures. The map argument on `McpArgs.Data` becomes `names:`, and the per-call limit becomes `writeLimit:`. I keep the value 30 and `bucket: Bucket` exactly as they are, so rate limiting does not change.

On the idempotent hint, dropping it seems better than keeping it. A sync run writes fresh campaign and insight data into Dorravel. A report run with `send_email` set mails someone every time it is called. Calling either one twice is not a no-op, so a client should not be told it can retry them freely. Both tools keep their other hints: the report tool still passes `destructive: false`. The rule that a missing `send_email` defaults `Email` to false stays as it is, because it checks for presence, not value.

What needs checking: every other caller of `McpArgs.Data` and of the registry helper across the project should use the new parameter names. I also still need to confirm whether the registry's default for idempotent is false. A test should pin down three things for the ads tools. `send_email` must reach the action as `Email`. `confirm_send` must be stripped. `Email` must be false when it is absent. The test should also check that the sync and report tools no longer report themselves as idempotent in the tool list.